The payroll creation status request breaks when a customer has no SolarStaff account. Instead of returning the status, it fails outright. In that case it should still list every gateway and report SolarStaff's account-status requirement as unmet, with no status. Publishers can then see what is missing before they create a payroll.

The SolarStaff additional-requirements handler sends GetFreelancerQuery for the publisher and customer, then wraps worker.Status in a CustomerAccountStatus. When SolarStaff has no freelancer for that customer, the query probably throws NotFoundException. Nothing catches it, so the whole creation-status request fails, even though a missing account just means the requirement is not yet satisfied. I'll catch NotFoundException in the handler and return a CustomerAccountStatus with a null status. That keeps the error local to the one requirement. Changing the remote query to return null would affect its other callers. Other exceptions should still propagate.

The test should call CreationStatus.Query for a fresh publisher and a customer "c-1" that SolarStaff doesn't know. It should check that all 8 gateways are still listed. On the SolarStaff gateway, the "accountstatus" entry should have a JSON null "status" and "issatisfied" false. That pins down both that the request survives and what the unmet requirement looks like.